The `parseOrder` parameter is named `diveryArea`, a misspelling of "delivery area". The name turns up in the method's signature and its body and makes the code harder to read and search. It should be spelled correctly, with the method behaving exactly as before.

`parseOrder` takes a list of `gpsAddr` and sets `translate` to `noarea`. If the list is non-null and not empty, it walks the list in order and calls `parseAddr` with each entry's `mSido`, `mGugun` and `mDong`. When an address matches, it sets `translate` to `success`. The parameter name `diveryArea` is just a typo, so I am renaming it to `deliveryArea` at every use inside the method: the null check, the count check, the loop bound and the indexed access. The logic stays the same. It is a pure rename, which fits the wider cleanup of sloppy local and parameter names such as `ed` to `encoding` and the misspelled UTF8 encoder variable.

A parameter rename in C# does not break positional callers. Any caller that passes the argument by name (`diveryArea:`) would break, though, so I should search the project for that. No behaviour changes, so tests need not change. Existing coverage that the null and empty lists return null with `noarea` should still pass.